Popups misbehave in two ways. After a wait popup that hides its close button, later queued info popups cannot be closed one by one. Pressing Return twice on a purchase question asks the store twice. Each confirmation should fire once, and every info popup should show a working close button.

There are two faults. When an info popup is shown, the code turns the close button's GameObject on but never reverses the hidden state that a wait popup (the matchmaking one) leaves on it. Queued popups shown after that wait popup therefore keep a close button that cannot be tapped, so I also call closeButton.Hide(false) there. Confirming an item delays its callback with Invoke by 0.2 seconds. While that delay is pending, the lock countdown keeps running. After the branch has already taken time off m_timeLeft, it is reduced again without any condition, so the input lock probably ends early and a second Return can queue the same callback again.

I drop the extra decrement, and before each Invoke I call CancelInvoke with the same name, for both "OnDone" and currentNav.callBack. Any repeat press then replaces the pending call instead of adding another. I prefer this to a new guard flag because it is local and covers every callback name. Tests should check that the store is asked exactly once and the error text appears, and that two queued popups close in turn after a wait popup.